The UI tests that open the main MDI window are unreliable. The window reads Einstellungen.txt next to the exe and can end up connected to some other database than the test server. Menu lookups can also fail on entries that have no text. The tests should run against the test database server and find menu items without these failures.

The helper that builds the MDI creates the mandant through `server.MandantAnlegen()`, switches off `InArbeit.RechteSchreibschutz`, then constructs `MDI` and shows it. From the comment I plan to add, the main window takes its connection from Einstellungen.txt beside the executable. That file probably points wherever the developer's machine is configured, not at the test server. I'll call `server.Verbinden()` after constructing `MDI` and before `Show()` and `MandantAnzeigen()`, so the displayed mandant comes from the test database. Whether the constructor itself already touches the database, and whether `Verbinden` stays in effect after `Show`, still needs a look.

The menu walk splits the navigation path on " || " and, for each level, matches items by `i.Text.Replace("&", "")`. Any `ToolStripMenuItem` with a null `Text` throws, whether it comes before or after the matching item, since `Single` checks every item. Treating null as an empty string fixes that, and `Single` still requires exactly one match. A test should open a form through a menu that contains such an item.